In the audio start path, a local flag named alreadyStarting is misleading. It is actually set when only part of the audio pipeline exists, a state that gets torn down and then rebuilt. Give it a name that matches this meaning so readers don't misread the start-up logic.

Inside the first lock on audioLifecycleLock, the method returns early if audioStarting is set or if both output and capture exist. Otherwise it sets a bool to true when any of output, capture, receiveMixer or voiceSocket is non-null. That is a partial set, and the comment already calls it broken. When the flag is set, StopAudio(true, false) runs outside the lock before the fresh start. The name alreadyStarting suggests it has something to do with audioStarting, and it doesn't. A reader could easily think the StopAudio call is cancelling a start that is in progress.

I'll rename it to partialAudio, which matches the comment. It is only a rename. The condition, the lock scope, the StopAudio arguments and the generation handling all stay the same, and the variable is local, so nothing outside this method is affected. Behaviour doesn't change, so no new test is needed. Existing tests of restarting from a half-started state should still pass.